DeleteVariable in the config client returns a Task object read from the response body, not the variable that was deleted. Callers cannot see which variable was removed or what it held. It should return the deleted variable, like the rest of the variable methods.

Right now DeleteVariable(projectId, variableId) sends the delete, throws with the response content if the status is not a success, and then reads the body with ReadAsAsync<Task>(). Its signature and doc comment say the result is a Task. That looks like a copy slip from the task methods. The body is probably the deleted variable, so deserialising it as Task would leave most fields at defaults or unmatched. The fix is to change the return type to Variable, read the body as Variable, and update the summary. That matches how the other variable calls presumably deserialise.

Callers that store the result as Task will stop compiling, so I still need to look for uses and update them. The failure path does not change. A test should fake a successful delete response whose body is a variable and check that Id and Name come back filled in. It should also check that a non-success status still throws with the body text.